The test host world starts with only the species file, so there is no pack trial waiting for review at startup. The startup pack review and the catalog files it writes cannot be tested. Tests need the world to start with such a trial in place.

Today TestWorld.Start makes a per-process temp root and creates config/RenbeNor under it. It copies Species.yaml from the test output directory and then calls World.Start(root). The new review tests expect ReferenceChecks.tsv in the pack folder, under RenbeNor-reports/0.7.11/pack, to contain a "Skeleton trial diet" row right after start. That can only happen if a trial file is already sitting there when the plugin runs PackReview.FirstCatalog. So before World.Start I create that pack folder under the same root and copy Combined.trial.yaml into it. I assume BepInEx.Paths.BepInExRootPath resolves to this root, since the tests build their paths from it.

The version segment 0.7.11 probably has to match the plugin's version folder, so I will check that. Combined.trial.yaml also has to be copied to the test output, the same way Species.yaml is. Start may run more than once, so CreateDirectory and an overwriting copy keep repeated calls harmless. The tests should pin down the Skeleton trial row and the species and passive-animal catalogs.